The mock device's command stub loses the device's real current source when a fixed-current request arrives while another one is still active. After that, restoring does not bring back the live value. Each restore should return the device to its original live current, however many fixed requests came before.

Today StoreCurrentProvider writes _device.Current into UserData under Key every time. A fresh entry is added, and an existing one is overwritten. On a second fixed request, _device.Current already holds the fixed-current lambda, so the original live delegate is replaced by it. The restore path casts UserData[Key] back to Func<float> and assigns it, but it leaves the entry in place. That means the stale lambda also lingers for the next cycle. The root cause is that the saved entry is treated as "latest provider" when it should mean "the provider before any fixing began".

The fix is to save only when no entry exists and to remove the entry on restore. Then a fix, fix, restore sequence returns the live delegate, and a later fix saves the current live one again. A test should set a distinctive Current, issue two fixed requests, restore, and then check that Current is the original delegate and that Key is gone from UserData. It should also run a second fix/restore cycle to confirm it still works.